The helper that computes sender endpoint transport costs is named as if it averages, but it actually sums them, and a comment has to warn readers about it. The name should match what the helper does, so nobody "fixes" it into an average and shifts sorting and solver costs.

Right now, TransportCostAverage starts from zero and accumulates a cost over each of info.endpoints. The comment at the call site admits the costs are summed, not averaged as the name says. That sum plus shippingCost becomes senderInfo.productTransportCost, which is both the sort key and the solver cost. The name is misleading, and a reader trusting it might divide by the endpoint count. That would quietly reorder senders and change what the solver sees.

I could change the body to match the name, but the summed value is what sorting and the solver currently depend on, so I rename the method to TransportCostSum instead. Behaviour stays the same, and the comment can drop its warning and just say the costs are summed. The method is private, so the call in this file is probably the only one, though a project-wide search should confirm it. A test should pin down that productTransportCost equals the sum of endpoint costs plus shippingCost, for both one endpoint and several.